The work tools host cannot open a document from a link yet: open, open protected and open read-only only report that the command is not in the build. Opening from a link should work as the host's connector does. The document file should be fetched from the server, checked out when the open calls for it, and recorded in the document's history.

WWeldaVoServer implements only IWWeldaVoServer and IWConnector, so it offers nothing to hand a document's file to the open command. The host is about to run WFileOpenCmd for links, which probably asks its client, through IiClient, for the file. The server owns RestAgency, so I make it that client and give it GetDocumentFile. The method downloads the document through DocumentAgent with mimViewLatestVer, locks the document at that path only when checkOut is set, and then writes a history entry with the given activity code, the application name and the machine name. If the download fails, or the lock returns null, it throws InvalidOperationException naming the document id and the agent's LastRequestError. That error is read through IWRestAgentStatus and may be null if the agent lacks it. Throwing rather than returning a flag lets the command report the failure itself.

Because this path does no folder setup of its own, creating the target folder moves into DownloadDocument, and the command's own Directory.CreateDirectory call goes away. A test should pin several cases. A failed download throws and writes no history. Without checkOut, LockDocument is never called. A failed lock throws. On success, exactly one history entry is written with the caller's type. A file path in a missing folder still downloads.